The Membershop basic pages no longer compile against the current business and system libraries. Bare names such as `Unit` now resolve ambiguously, and the `Delete` methods report their error message through an out parameter rather than a ref parameter. The unit list page needs to build again, with deletion behaving as before.

The unit list page declares its business object as a bare `Unit` and calls `this.unit.Delete(int.Parse(ids), ref msg)`. The business class is in PRINENOR.Modules.Membershop.Core.Business.Basic. The unqualified `Unit` probably collides with `System.Web.UI.WebControls.Unit`, and possibly with other types in the imported namespaces, so the compiler can no longer tell which one is meant. The `Delete` signature now takes its message as `out`, so passing it with `ref` fails. I will fully qualify the field type and the constructor instead of adding a using alias, which matches how the merchant, shop and supplier pages are being fixed. I will also switch the call to `out msg`.

The `msg = null` initialisation becomes redundant but stays harmless. The failure branch still prefixes "删除失败：" and returns. Other pages need the same treatment. A check should confirm the page compiles and that a failed delete still shows the message.